Things stuck to enemies, such as projectiles, sometimes sort in the wrong order. Their sub-depth seems to carry the unit's base sorting depth when it should only be a small offset. Separately, enemies with the BreakMetal death sound play the wood-breaking sound. Both should behave correctly.

The sub-depth counter in Enemy increments m_subDepth and wraps it against SUB_DEPTH_RANGE plus GetPrimarySortingDepth(). It resets to primary+1. The comment says sub-depths cycle through primary+1 up to primary+29 and then wrap. If callers add the sub-depth to the body order, the primary depth gets counted twice, and stuck objects can jump past this unit's 100-step band into the next unit's band. A primary depth that changes as the unit moves also makes the wrap point drift. The fix is to keep m_subDepth as a pure relative offset: wrap when it reaches SUB_DEPTH_RANGE and reset it to 1. I still need to check every caller to confirm it really adds the body order, so the result stays inside the band.

Also, the DeathSound.BreakMetal branch calls AudioManager.BreakWood(), which is a copy-paste slip. It should call BreakMetal(). A test should check two things: repeated sub-depth calls always fall between 1 and SUB_DEPTH_RANGE, whatever the primary depth is, and each death sound enum plays the matching audio call.